Indoor unit settings have no natural order, so they can't be sorted directly with a plain Sort or ordered collection. Settings should order by their unit number, matching how outdoor unit settings are being made orderable. This matters now that projects can carry several outdoor units, each with its own indoor units.

Today IndoorSetting inherits ZoneComponent and implements only ICloneable. So a call like List.Sort() with no comparer, or a SortedList keyed on it, has no default ordering to use and fails. Every place that orders indoor settings needs its own lambda. I want the class to sort by No, the same key I'm giving OutdoorSetting. Tests can now build several outdoor units, each with two indoor units. Both the generic IComparable(Of IndoorSetting) and the non-generic IComparable are needed so that typed and untyped sorting both work.

The Object overload delegates to the typed one when given an IndoorSetting. For any other type it throws ArgumentException. The typed overload throws ArgumentNullException on Nothing rather than sorting nulls first. Callers sorting lists that may contain Nothing probably need a look. Ties on No compare as equal, so sort stability depends on the caller. A test should pin ascending No order and both exceptions.